Several local variables in the resident code have names that say the wrong thing. In the attack path, the result of StartAttack is called `tomorrow`. In the ZDO creator fix-up, a creator index is called `bed`. Readers are misled about what these values hold, so they should be renamed to say what they actually carry, with no change in behaviour.

In the roll-then-shoot path, `_humanoid.StartAttack(target, false)` returns whether the game actually began the attack. That value is stored in `tomorrow`, which means nothing here. The comment above it and the log text ("не начат") both treat it as "started", so I'll name it `started`. In the creator restore, the value read from the owning bed's ZDO is `s_creatorIndex` (or -1 when the bed is missing or invalid), yet the variable is called `bed`. That reads as if a bed object were being written into the resident's ZDO. It becomes `creatorIndex`.

These are pure renames of locals, each used only in the statement that follows it, so nothing outside the method is affected. I considered inlining the values instead, but the named local keeps the log line and the `zdo.Set` call readable. Sibling files get the same treatment for names like `after`, `bread`, `now` and `named`. There is no behaviour to test beyond the build succeeding; at most I'd check that the log message and the ZDO write are unchanged.